The "send" console command does too much. Besides pressing an object the way an NGUI click would, it currently lets a user fire any named message at any object, with an optional guessed-type argument. Narrow it so "send PATH" only performs the click, and reject any other argument count with a usage message.

Right now Send branches on argument count. With two arguments it sends "OnClick" with DontRequireReceiver. With three it sends the user-supplied method name with no options. With more, it joins the remaining words and passes them through Value, which tries int, then float, then bool, all with InvariantCulture where applicable, and otherwise falls back to the string. Any other count, such as a bare "send", is never checked before a[1] is read. The open-ended form lets the console call arbitrary methods, and the type guessing is fragile. For example, "1" always becomes an int even when the receiver wants a float. I'd rather the command mean exactly one thing: a click.

So I check up front that the length is exactly two and print "usage: send PATH" otherwise. This also covers the too-short case before a[1] is touched. The not-found message and the Engine.Step call stay as they are. Value loses its only caller here and goes. The Linq and Globalization usings may then be unused, which still needs a look. The summary comment should describe only the click form. Tests should pin down three things: the usage message for one and for three or more arguments, "no active object" for a bad path, and that a valid path receives OnClick followed by a step.